The method that binds data to this list item has misleading naming and verbose code. The label array is called scene names, yet it holds the item's quad name labels. The click-listener registration is also needlessly wordy. It should read clearly, with behaviour unchanged.

The method stores the passed delegate in OnClicked and registers a click listener on button. It wraps a lambda that calls OnClicked(this) in an explicit new UnityEngine.Events.UnityAction. It then collects every TextMeshProUGUI in the children and sets each one's text to data.name. The explicit wrapper adds nothing, because C# converts the lambda to UnityAction implicitly. The local name sceneNameLabels misdescribes labels that show a quad's name. That costs readers time.

I will pass the lambda straight to AddListener and rename the array to quadNameLabels, keeping the loop the same. The listener and the label updates behave exactly as before, so no other code needs to change. A test, if any, should only confirm that a click still invokes the delegate with this item and that every child label shows data.name.